The resumable download helper has problems. If a ranged download fails, the failure goes unnoticed. An error response body can end up written into the partially downloaded file and corrupt it. The web requests are never released. Saving bytes to disk can leave the file handle open if the write throws. Failed downloads should be reported and leave the file untouched by error data, and requests and streams should be released on every path.

Today the ranged download calls down.SendWebRequest() without yielding and checks down.error straight away. At that point the request has barely started, so the check almost never fires. The polling loop then copies whatever downloadHandler.data holds into fs, even when the server answered with an error status. The HEAD-style request send and the download request down are never disposed, so their native resources leak. In the save routine, the stream is closed, the log is written, and only then is it disposed. An exception from Write would skip both. The same Create/Write/Close/Dispose pattern, and a bare StreamReader, need the same treatment elsewhere.

I'll move the error check after the isDone loop, where down.error actually reflects the outcome. Inside the loop I'll only write data while responseCode is below 400, so an error body never lands in the file. I'll dispose send on both its error and success paths, right after reading Content-Length. I'll dispose down on both branches of the new check. I'm not wrapping these in using blocks, because the requests live across yields in a coroutine and the early yield break paths are clearer with explicit calls. For the plain file writes, a using block is the natural fit. Whether fs is closed on the new error path still needs a look. A test should pin down that a ranged request answered with an error status logs the error and leaves the file's length unchanged, and that a normal save writes the bytes and still invokes the callback.